The level select code has a redundant conversion when it collects a level's star objects. It clutters the query and reads like a cast was needed when it is not. It should be tidied so the code states its intent plainly, while the stars found per level stay exactly the same.

In the level loop, `stars` is built by calling `GetComponentsInChildren<Transform>()`, which already returns typed `Transform` objects. The code then calls `Cast<Transform>()` on that result before filtering by `name.Contains("Stars")` and calling `ToList()`. The cast does nothing useful. It only adds an extra LINQ step and suggests a type mismatch that is not there. The fix is to drop `Cast` and keep `Where` and `ToList` as they are. The result is still a `List<Transform>` with the same elements in the same order, so later code that uses `stars` needs no change.

This belongs with other small cleanups of the same kind. Elsewhere there is a redundant `as TransformGesture` after a generic `GetComponent`, a needless `(int)` cast on `SleepTimeout.NeverSleep`, and a misspelled "despawn" comment. Nothing else in this file has to change. It is a pure refactor, so a quick check that each level still shows the right star objects is all it needs.